The NeoGeo compiler class is hard to read. Nearly every conditional first stores its test in a throwaway local named flag, flag2, flag3 and so on, and often negates it on the next line (for example `bool flag = x == null; if (!flag)`). Readers have to hold these meaningless names in their head to follow the control flow for fonts, sounds, fix and sprite tiles, ROM alignment and ADPCM encoding. I want these checks written directly and positively so the intent is obvious, while the compiler's output and error behaviour stay exactly the same.

Right now the compiler routes almost every branch through a single-use boolean. The constructor sets `flag = this.ErrorFontId != 2` and then tests it. The sound loop sets `flag2 = gameSound.Clip == null` and branches on `!flag2`. The same pattern covers the `FixTiles.Count >= 4096` limit, null sprite tiles, the plane-bit test when packing sprite bytes, `width > 0` for data areas, `alignment == 0` in Align, the empty-bytes case in PushRom, the flip checks in FlipAddress, the font lookups, and the ADPCM-A size check against 1048576. None of these locals is read a second time, so they only add noise, and the double negations make it easy to misread which branch runs.

My plan is to inline each condition into its `if`. Where the old code tested the negation of a stored comparison, I flip the comparison instead of writing `!(... == ...)`. So `Clip == null` with `!flag2` becomes `Clip != null`, `alignment == 0` with `!flag` becomes `alignment != 0`, and the per-pixel sprite comparison becomes `list[l] != newSprite[...]`. These are plain reference or integer comparisons, so the inversion is exact. Where the stored value was already a bool, such as `alwaysAdd` or `!adpcmb`, I use it directly. I also considered helper methods or early returns, but those would change the shape of the methods. A straight inline keeps each branch where it is and is easy to review.

I have to be careful about evaluation order and side effects. `TryGetIndex` writes its `out pindex`, and that value is used only inside the true branch, so calling it directly in the `if` still runs it exactly once, in the same place. The font checks use `||` with `string.IsNullOrEmpty` first, so short-circuiting still guards the dictionary lookup. In RequestFont, RequestNumberFont, RequestTileSprite and the fix-tile request, the condition now sits after the `int result;` declaration instead of before it, which has no effect on behaviour. In the sprite de-duplication loop, `flag2` is a real accumulator that tracks whether every pixel matched across iterations. It is not a throwaway, so it stays, and I only drop the redundant `flag4` copy of it.

No other file needs to change. Every edit is local to method bodies, and no signature, field or public member changes, so callers are unaffected. The exception messages "Font error", "Fix tiles limit exceeded" and the ADPCM-A size message must stay word for word, along with their thresholds: ErrorFontId other than 2, a fix tile count of 4096 or more, and more than 1048576 encoded bytes.

A test should confirm the output is unchanged rather than look for anything new. For a fixed project, the generated program, fix, sprite and sound ROM bytes should match what the current code produces. Smaller checks can cover the edges. Align with an alignment of zero should leave the list untouched. PushRom with an empty list should add a single zero byte. A sound with a null Clip should be skipped and get no channel assigned. A sprite that duplicates an existing tile under an x flip, a y flip or both should reuse that tile index with the right flip bits. The fix tile and ADPCM-A limits should throw at exactly the boundaries stated above.

The risk here is small but real: an inverted comparison that is slightly wrong would silently change which sounds are packed or how sprites are de-duplicated. So I will check every spot where a `!flagN` disappears against its original expression, especially the sound, alignment and sprite-match cases.